In the invert-selection handler, the local counter is named `Allcount`. It actually counts the keys left unchecked after inversion, so the name misleads anyone reading the check that clears the master checkbox. Rename it to say what it counts. Behaviour must stay exactly the same.

In the "btn_InvertSelection" case, the loop flips each entry in keyList. After flipping, it increments `Allcount` whenever that key's IsChecked is false. Then, if that count equals keyList.Count and ckSetting is checked, ckSetting is unchecked. So the variable never counts "all" of anything. It counts the unchecked keys, and the comparison asks whether every key ended up unchecked. The existing comment already describes it that way, which makes the name the odd one out. Calling it `uncheckedCount` lines the name up with the comment and the condition.

This is a pure rename inside one case block. Only the declaration, the increment and the comparison change. The non-short-circuit `&`, the loop body and the null-state handling of IsChecked stay as they are, because altering them would turn a rename into a behaviour change. The variable is local, so nothing else in the project needs updating. A test should confirm that inverting an all-checked list clears ckSetting. It should also confirm that ckSetting stays checked when any key remains checked afterwards.